The HUD, items and world-jobs test fixtures each keep their own copy of the logged-error collection and of the "start a new game and wait for the player" routine. The copies already differ slightly. I want one shared version so every world fixture starts the same way.

HudWorld, ItemsWorld and WorldJobsKit all derive from MenuWorld. Each one repeats the same pieces. There is an Errors list, filled by an Application.logMessageReceived handler that keeps only Exception and Error entries with their stack trace. There is also a static EnterWorld that taps "enter" and steps up to 60 frames until a PlayerController appears. The copies drift. HudWorld hands the player to its Float helper, while the other two inline the same steps: zero gravityScale, zero velocity, then five more steps.

MenuWorld already owns StartInMainMenu, so I am moving the list, the handler and EnterWorld there, using the inline hold. MenuWorld then needs System.Collections.Generic. Every MenuWorld subclass now subscribes to the log in its constructor, including fixtures that only drive menus, and that should be harmless. Float stays in HudWorld for its other callers. I still need to check that Float does exactly what the shared hold does, so HUD tests keep their behaviour. Leftover usings in the three subclasses also need a look. The existing HUD, items and jobs tests should pass unchanged, and Errors should be empty after EnterWorld.